When a plist is imported to create or replace a payload, the resulting payload can lack the standard keys every payload is expected to carry, so the imported payload ends up incomplete. Imports should fill in any such missing keys so that imported payloads are complete and consistent with payloads created any other way.

Both import branches, the one that replaces an existing payload and the one that adds a new one, build the payload with the Payload constructor from newPayloadDomain, the owner and resolvedDictionary, passing sortKeys: true. The import only asks for key sorting, so any common payload keys missing from the imported dictionary stay missing. I want the constructor to fill in those common keys during import. The Payload constructor probably needs a new named parameter for this, which I'll call addMissingCommonKeys, and both call sites should pass it instead of sortKeys.

Whether sorting still happens afterwards depends on how the constructor treats the new flag. That still needs a look, since dropping sortKeys here may change key order. Other callers that pass sortKeys should keep working. Keys already present in the imported dictionary must not be overwritten. A test should import a plist that lacks some common keys, check that they are added, and check that the keys which were present keep their values. It should do this for both the replace path and the add path.